The purchase analysis page builds its table columns in code, and it passes them parameters named DisplayText, Value, ValueChanged and ValueExpression. The table column component now expects Text, Field, FieldChanged and FieldExpression. Because the page still uses the old names, its columns probably fail at runtime with unknown-parameter errors, and the page cannot render. The page should pass the column header text and the bound field under the names the component declares. Headers, widths, alignment, templates and sorting should keep working as they do now.

AddColumn opens a TableColumn<PurchaseAnalysisItem, TValue> inside a region and sets its attributes by string name. It sets DisplayText, Width, Align when one is given, then Value, ValueChanged (built through EventCallback.Factory.Create from setValue) and ValueExpression, and finally Template when one is supplied. String-named attributes are not checked at compile time. So if the column component now declares Text and Field/FieldChanged/FieldExpression, this page still compiles but probably throws during parameter assignment. I am inferring the component's current parameter names from the renaming task. I should confirm them on TableColumn before editing.

The fix is to rename the attribute keys in AddColumn and leave everything else alone. That means Text in place of DisplayText, Field in place of Value, FieldChanged in place of ValueChanged, and FieldExpression in place of ValueExpression. I keep the sequence numbers 1 through 7 as they are. The region setup exists so that every column can reuse those numbers, and renaming keys does not affect that. The conditional Align and Template attributes stay conditional, so columns with neither still get the component's default alignment and default cell display. Renaming AddColumn's own parameters (value, setValue, valueExpression) is optional and would only add churn. The comments should match the new names, though. The ones on the 序号 and 平均单价 columns mention "value parameters", and the note about columns without a template refers to the default display of Value, so I update all of them to say field.

Edge cases are the columns that bind a placeholder field only to satisfy the component. GoodCode backs the row-number column and BuyAmt backs the average-price column, and both show template output. They need the renamed keys too. A test should render the page with a couple of PurchaseAnalysisItem rows and check three things: no parameter errors occur, headers show the given text, and columns without a template display their bound field. The row-number and average-price cells should still show their template output.